The level-up code in Random_zombie fetches its own component to read survivor_num, even though it is already running inside that component. This is needless indirection that hurts readability. The stat scaling should read the field directly and produce exactly the same hit points and damage as before.

When the survivor's level at Load_Prefs.survivors[survivor_num,4] is higher than check_levelUp, the code sets CharacterDamage.hitPoints to 100 plus 10 per level above one. It also sets NPCAttack.damage to 5 plus the level minus one. Both expressions look up the level with GetComponent<Random_zombie>().survivor_num. That call returns this same component, so it is only a roundabout way of writing survivor_num. The check before it and the check_levelUp assignment after it already use the plain field.

I will replace the two lookups with the field, so all four uses in the block read the same way. The formulas and the comment describing them stay as they are. Behaviour should not change. A quick check is that a level 3 survivor still ends up with 120 hit points and 7 damage.